The window's key handling knows nothing about the side video panel. When a panel such as the guide list is open beside the video, the panel never sees Back, Escape or Menu. It therefore cannot leave its own search mode or show its menu. When a list has focus, Up and Down do not move its selection either. Back, Escape and Menu should reach the open panel first, and if the panel does not handle Back, the window should still close the panel. A focused list should get the keys before anything else.

OnKeyPress currently chains the OSD panel (base), then OnKeyPressForFocused, then RcNumberTextBox, then OnKeyPressChannelInfo. OnKeyPressForFocused only knows TextButtonView: it casts FocusManager.Focused to a button and needs a Layout<View> parent, so a focused MyListView gets nothing. Nothing in the chain consults VideoPanelManager.VideoPanel. Back and Menu therefore never reach the panel's new OnBackPressed and OnMenuButton virtuals. The guide toolbar's OnBackPressed uses those to leave search mode.

First, I make OnKeyPressForFocused hand the whole key to the list when the focused view is a MyListView, and return what the list returns. Second, I add a step after the number entry and before channel info. It handles only Back, Escape and Menu, and only while a panel is open. The down event is swallowed so that the release acts once and channel info does not also see the press. On release, Menu returns panel.OnMenuButton(false). If panel.OnBackPressed(Standard, true) returns false, I call IUIMainApi_Back with Standard and the Back dialog button so the window closes the panel, and I always consume the key. I put this step after the number entry so that Back still reaches a number being typed first, assuming RcNumberTextBox takes it. Placing it before channel info keeps channel info from acting on Back while a panel is open.

One edge case: when no panel is open, these keys fall through to channel info as before. Tests should pin down four things. The down event of Back or Menu is consumed without effect. Back on release in search mode only leaves search mode and keeps the panel open. A second Back closes it. A focused list moves its selection on Up and Down.